On the W-2 form, entering both a Retirement Fund amount and a Cont CODA Plans amount brings up the warning and appears to zero both boxes. Under Mono, though, those zeros never reach the saved row. When the user then re-enters only the CODA amount and saves, the old retirement value is stored alongside it. The two boxes must not both carry amounts, so after the warning the saved record should show retirement as 0 and only the re-entered CODA amount.

Today the validation in frmF499W2_rev11 shows the "can NOT have Retirement Fund" message. It then sets the Text of F499R2W2RetirementFundNumericTextBox and F499R2W2ContCODAPlansNumericTextBox to 0 and returns False. The greater-than-Total-Wages branch resets the same two boxes the same way. Under Mono, EndEdit does not push values that were assigned in code into the bound row, so the data source keeps the 400 and 600. A later save writes whatever the row holds.

I prefer to call WriteValue on each box's "Text" binding right after zeroing it. That pushes the zeros into the row explicitly and does not rely on EndEdit. Forcing a later EndEdit or rebinding would still depend on the behaviour Mono lacks. Both reset branches need the same treatment.

The test should add a W-2 and enter 400 and 600. It then validates, clicks Save, and asserts the warning appears in either language. Next it re-enters 600 for CODA, writes that binding the way the user's edit would land, and saves again. The database must then hold RetirementFund 0 and ContCODAPlans 600.